The debounce timestamp field in NavigationService has a name that suggests .NET ticks, but the value it holds is milliseconds from Environment.TickCount64. Anyone reading or maintaining the debounce logic could misread its units. The field's name should say what it actually holds.

NavigationService debounces navigation. It reads Environment.TickCount64, compares it with the stored timestamp, and skips the navigate if fewer than DebounceMs (400) have passed. Otherwise it writes the new value with Interlocked.Exchange. GoBack resets the field to 0, so the next forward navigation is not blocked. Environment.TickCount64 returns milliseconds, which is why the subtraction against DebounceMs works. The field name _lastNavigateAtTicks points the other way, toward TimeSpan/DateTime ticks of 100ns. Someone could "fix" the code by converting units, or compare it against DateTime.Ticks, and break the debounce.

The lightest honest fix is to rename the field to _lastNavigateAtMs. I prefer that over switching the stored value to real ticks, because that would mean converting on every comparison for no benefit. Behaviour stays identical: the same Interlocked.Read and Interlocked.Exchange calls, the same 400ms threshold, the same reset in GoBack. The field is private, so nothing outside the class should need updating, though I'll grep anyway. Existing debounce tests, if there are any, should pass unchanged.